Several VisualAnalysis graphics and dialog files still import namespaces they no longer use. These leftover imports come from UI filters, the information center and analysis data. They clutter the files, hide which dependencies are real, and make the current cleanup around the view-specific find dialogs harder to review. Each file should import only what it actually uses.

This graphics file, in the IXRARIX.VisualAnalysis.Graphics namespace, imports IXRARIX.UI.Filters at file level. Inside the namespace block it also has using directives for InformationCenter and Data.Analysis. As far as I can tell, nothing in the body still refers to types from those three namespaces, so they are leftovers. The other imports all stay, including Management, Data, Data.Loads, Data.Structure, Data.Results, Core.Utility and Core.Licensing. I am only trimming, not reorganizing. Moving everything to file-scope usings or sorting them would spread the change and make it noisier.

The main risk is that one of these namespaces quietly supplies an extension method or a type that is resolved through the nested usings. If so, removing it breaks the build or binds a name to a different type. The compiler is the real test, so the project must build cleanly with no new ambiguity. The same pruning applies to the sibling graphics, dialog and reporting files, which I am cleaning up together.